The air raid's bomb-button feedback effects sometimes don't play. The miss, good and perfect effect lists are filled when the UI is set up. Any particle system under those effect objects that is inactive at that moment never gets into its list, so part of the hit feedback is lost. All of each effect's particles should be collected, whether or not they are active at setup.

In UI_AirRaid's setup, each child of _RootT named Eff_UI_Button_Bomb01, Bomb02 or Bomb03 fills l_MissP, l_GoodP or l_PerfectP. It does this with GetComponentsInChildren<ParticleSystem>() with no argument. Unity's default skips components on inactive GameObjects. If an effect root or some of its children are switched off in the prefab or scene when setup runs, those particle systems are left out. Later code that plays the lists will then never touch them.

The smallest fix is to pass true, so that inactive children are included. I'd rather do that than activate the objects before collecting or re-query at play time. It keeps the lists built once, in the same place, and is the same in all three cases. One edge case: if some particle systems are meant to stay inactive, they are now in the lists too. Whatever plays them probably needs to activate their GameObjects or cope with them being off, and that code still needs a look. A test should set up the air raid UI with an effect child deactivated and check that each list holds every ParticleSystem under its effect root.